In the test host's scripted input, "up X" sends the release to whatever handler sits at X. Real Unity sends it to the object that received the down, wherever the pointer is lifted. So a test cannot reproduce sliding off a steering button before letting go, which is the case where a steer flag stays stuck. The host should follow Unity's pointer semantics, including the press raycast. A handler exception should be reported without aborting the script, so regressions like this can be caught by tests.

Today "down" and "up" share one branch. Each call finds the named GameObject, builds a fresh PointerEventData with only pointerCurrentRaycast set, and walks up the parents to the nearest IPointerDownHandler or IPointerUpHandler. It calls that handler and advances a frame. Nothing links the two calls. An "up" over a different object goes to a different handler, or prints "Nothing to press" and never reaches the button that was pressed. pointerPressRaycast is never filled in. A handler that reads it gets a null gameObject. A handler that throws takes the whole command down with it.

I'll split the cases and keep the pressed handler and its PointerEventData in static fields. "down" sets both pointerCurrentRaycast and pointerPressRaycast to the hit. "up" casts the stored handler to IPointerUpHandler and clears the field. It updates only pointerCurrentRaycast to whatever is at the lift point, then calls OnPointerUp on the original target. That is what Unity's event system does, and it is better than making "up" search harder for a handler. If nothing is pressed, it prints "Nothing is pressed". A small helper wraps each call in a try/catch. It prints the handler type and the exception message, then still advances the frame, as Unity logs handler exceptions and carries on.

This exposes a real problem in PlayerManuever.OnPointerUp, which matches on pointerCurrentRaycast. With the new semantics, "up nothing" would give it a null object and leave the flag set. So it should switch to pointerPressRaycast, and its doc comment needs updating. The test should pin down "down LeftSteer" followed by "up nothing" with steerAngle back to 0. The existing plain down/up sequence should keep passing.